Every page that connects to SQL Server has the database login name and password written straight into its code. Changing the credentials means editing and redeploying many pages. The login and password should come from the site's configuration, so each deployment can set its own.

Right now this page builds `connectionString` in one place. The server comes from `Session["sServidor"]` and the database from `Session["sBase"]`, but the login is fixed as `sa` and the password is literal text. The same concatenation is copied across many pages and one report adapter. Server and database already vary per session, but the credentials can't change without recompiling. I'm reading the login and password from `ConfigurationManager.AppSettings["UsuarioBaseDatos"]` and `["ContrasenaBaseDatos"]` in place of the literals. That keeps the existing string shape and the session-driven parts unchanged.

A shared helper would remove the duplication, but it would touch more code than this task needs. So I'm doing the same inline replacement on every page. If a key is missing, `AppSettings` returns null and the string concatenation gives an empty value, so the login would probably fail at open time. A quote character in the password would also break the quoted value. The config file needs both entries added. A test should check that the built string carries the configured values and keeps the session server and database.